On the password change page, messages such as "send_success" stop being handled once the user navigates away and comes back. The page should react to these results every time it is shown, not only the first time, without ever handling one message twice.

Right now the constructor sets the binding context and then registers the MessagingCenter handlers, unsubscribing each key first (for example from ForgetPasswordPage on "send_success") so only one handler per key exists on this instance. OnDisappearing drops the subscriptions, but nothing adds them back. So a cached page that is shown again no longer responds to results, and the doc comment on OnDisappearing already says so.

I'll move the subscription block into its own private method, call it from the constructor, and call it again from an OnAppearing override after base.OnAppearing(). The unsubscribe-before-subscribe pattern is what keeps this from stacking handlers: OnAppearing can run right after construction while the constructor's handlers are still registered, and it can run on repeated visits. Because each key is cleared before it is registered, there is still at most one handler per key. I'll also update the OnDisappearing comment. A test should show the page, leave, return, send "send_success", and check that it is handled exactly once.